The menu's quick-play controller tests `upgradeItemTypeToTest` against `SBPlayerWeaponUpgradeType.Unknown` to decide whether a quick play is trying out an upgrade item. That sentinel does not belong to the field's own type, so the check no longer compiles cleanly against the upgrade-item enum. The "no upgrade selected" comparison should use the field's real type again. Then the temporary unlock at start, the cleanup at end and the "finished trying upgrade" report all behave correctly.

`SBMenuQuickPlayController` checks `quickPlayOptions.upgradeItemTypeToTest` in three places. When a quick play starts, it adds a temporarily unlocked upgrade item and reloads the player model. When it ends, it clears those temporary items and reloads again. In `TappedExit`, it tells `SBAchievementsManager` that the player finished trying out the upgrade. All three compare the field with `SBPlayerWeaponUpgradeType.Unknown`, which is probably a different enum from the field's declared type. The values the field is handed to, `AddTemporarilyUnlockedUpgradeItem` and `PlayerFinishedTryingOutUpgrade`, take an upgrade item type. So the comparison mixes enums, and the sentinel it means is really the upgrade item's "none" value, `SBUpgradeItemType.None`.

I could add a cast or an alias member to make the old name resolve, but that keeps a misleading cross-type check. Comparing against `SBUpgradeItemType.None` says exactly what is meant. All three sites must change together. Otherwise setup and cleanup could disagree, leaving a temporary unlock behind or clearing one that never happened. `TappedExit` keeps its null guard on `quickPlayOptions`. I still need to check that `None` is the default value that quick-play options get when no upgrade is being tested.

A test should pin down the following. With the type left at `None`, nothing is temporarily unlocked or reported. With a real upgrade type, it is unlocked at start, cleared at the end, and reported on exit.